When the options dialog opens, no option is selected among the timing choices, so the user may confirm with nothing picked. Clicking OK also fails to report an OK result to the caller. The dialog should default to "now" and return OK when confirmed.

The constructor calls InitializeComponent, sets WhenTime.Value to DateTime.Now, and then removes tab pages according to the Config flags. It never selects a default among the timing radio buttons. As a result, the form can open with nothing checked, and whatever reads the chosen timing probably has to deal with that undefined state. Setting NowRadioButton.Checked to true right after WhenTime is initialised gives a defined default that matches the current time already placed in WhenTime. I put this in the constructor rather than the designer block so that it sits next to the WhenTime default. Any CheckedChanged handlers wired in InitializeComponent will fire at that point, and those still need a look.

OKFormButton has no DialogResult, so ShowDialog probably does not return DialogResult.OK when it is clicked, unless a click handler sets that value. Giving the button DialogResult.OK in the designer setup fixes this. It is simpler than setting this.DialogResult in a handler, and it also closes the form. If an existing click handler validates input or closes the form itself, I need to check that it still behaves correctly. A test should pin down two things: that NowRadioButton is checked when the form is first created, and that clicking OK makes ShowDialog return OK.